The login and security-check code that writes audit rows carries redundant conversions: values that are already the right type are converted again, and a boolean comparison is wrapped in a needless true/false conditional. The same noise appears in a few service and logging helpers that change alongside it. This makes the long SQL-building lines harder to read and review. The goal is a cleanup that drops these no-op conversions while keeping every audit row, log message, timestamp format and active-connection decision exactly as it is today.

Today the connection lookup sets recordexist1 by comparing the "InActive" column's string form to "False" and then feeding the result through a ternary that returns true or false. That comparison already produces a bool, so the ternary adds nothing. Further down, each branch of the user check appends an AuditWeb insert whose last value is built from Convert.ToDateTime(DateTime.Now) formatted as "MM/dd/yyyy HH:mm:ss" with the invariant culture. DateTime.Now is already a DateTime, so converting it again only makes a long line longer.

The same pattern repeats across the initial request, invalid user, inactive user, lockout, first-time login, must-change-password, valid user and invalid password branches. I want all of them to call DateTime.Now.ToString directly with the same format string and culture, so the stored text does not change. I am deliberately leaving Convert.ToDateTime(PWDLockdate) alone. PWDLockdate's type is not something I want to assume here; if it comes from a data row or a string, that conversion does real work, so it stays.

In the GetIniSetting catch block, the error message joins ex.Message, " Qry:" and sqlstr.ToString(). Because string concatenation calls ToString on a non-string operand anyway, the explicit call can go. There is one edge case. If sqlstr were ever null at that point, the current form would throw a NullReferenceException inside the catch, while the shorter form would log an empty query text. sqlstr is probably created before the try, so in practice the output should be identical, but I'll confirm that where it is declared.

The companion files follow the same idea. In the SKU quantity code, Convert.ToString wraps a value that DateTime.ToString already returns as a string. In the delivery route service, ex.Message.ToString() calls ToString on a string. In the audit helper, the (object) casts before the ?? string.Empty fallbacks are unnecessary because both operands are already strings and AddWithValue takes an object. None of these change the values produced. For the AddWithValue change I still need to check that RequestType, User, LocalIp and Particulars really are declared as strings; otherwise dropping the cast could change how the ?? expression compiles.

For recordexist1, the edge cases to check are a DBNull or empty "InActive" value. Both become something other than "False", so the flag stays false either way. The comparison remains case-sensitive and exact, so "false" in lowercase would still count as not active. I am not changing that behavior here, only the shape of the expression.

A test should pin down that recordexist1 is true only when the column text is exactly "False", and false for "True", empty and DBNull. It should also capture the generated audit SQL for at least one branch and assert that the trailing timestamp still matches the "MM/dd/yyyy HH:mm:ss" invariant pattern. Finally, it should trigger the GetIniSetting exception path and check that the logged message still contains " Qry:" followed by the accumulated query text. For the helpers, asserting that the SKU timestamp string keeps the "yyyy-MM-dd HH:mm:ss" form and that null audit parameters still arrive as empty strings is enough.